Reloading the pistol currently fills its magazine without taking anything from its spare count. PistolBullet stays the same, unlike the rifle and sniper, so the spares display is misleading. A pistol reload should take the rounds it loads from the spares, just as the other guns do.

In ActorRole's reload switch, case 0 computes v as the gun's capacity (GetGunMC) minus PistolCurrentBullet. When PistolBullet is greater than v, it adds v to the magazine and leaves the spares alone. The comment there says only the out-of-spares branch touches PistolBullet, setting it to 0. The fix is to also subtract v from PistolBullet in that branch, matching the rifle and sniper. I'd rather do that than special-case the spare count in the UI. I'll update the comment, and also the Player comment that calls pistol spares "endless". They start each battle at 999, and SetGunBullet still keeps only the magazine.

For the test, I'll extend the rifle reload test in ShootingTests. It switches to the pistol via ReplaceGunLeftBut, sets PistolCurrentBullet to 2, reloads, and waits for idle. Then it asserts three things: the magazine equals the gun's capacity, PistolBullet is 999 minus (capacity minus 2), and the Sparebullets text shows both numbers.